After a search, the lowest-price panel can show the same product more than once, or repeat prices, because each row's price seems to be counted twice. Each row should count once. The startup update check also leaves its server response open.

The update check calls GetResponseStream, reads one line into update, and compares it with getVersion(), but it never closes the response. That probably leaves the connection held, which can stall later requests to the same server, such as the download or the Update tab's own check. I close the response as soon as the line has been read. The comparison stays as it is: any difference counts as an update, and a null also differs.

getHighTop fills rawPrice from the list rows first. getLowTop then appends the same rows' prices to that same list, so every price is in it twice. Its ascending candidates then repeat values, and the five low slots can fill with the same product. I clear rawPrice at the start of getLowTop rather than filtering out duplicates later. Real duplicate prices from different products still need to count. I also update the comment in getHighTop so it says getLowTop clears and refills rawPrice. Whether getHighTop clears the list before a second search still needs a look. A test should check that a handphone search's low panel lists five distinct products in ascending price order, and that the top panel is unchanged.